Controller lookup matches names too loosely. Asking the external controller factory for "Framework" returns a controller, apparently because any type whose namespace contains that word qualifies. Listing actions for "Menu" can also pick up "MenuBuilder". Lookups should resolve a controller only when its own name matches. Separately, the dependency-registrar test covers Autofac only; the LightInject registrar path needs test coverage too.

`CreateController` collects every non-abstract `IController` in the loaded assemblies and keeps those whose `FullName` contains `controllerName`. It then activates the first one. Any controller living in a `Web.Framework...` namespace therefore answers to "Framework", and load order decides which one wins. The action-listing method has the same flaw: it strips "Controller" from both sides and uses `Contains`, so "Menu" matches "MenuBuilder". I'll require the type's short `Name` to equal `controllerName + "Controller"` in the factory. In the action lister I'll compare the stripped names for equality. I'll also update both comments, since they currently describe substring matching.

I'm choosing exact equality over looser alternatives such as `EndsWith`. `EndsWith` would still let "Menu" hit "SideMenuController". The comparison stays case-sensitive, though, and MVC route values are often case-insensitive, so that needs checking before I rely on it.

The test should pin three things: "Base" still yields `BaseController`, "NoSuchName" yields null, and "Framework" now yields null. While I'm in the registrar test, I'll add a small LightInject registrar that registers `IHomeService` to `HomeService`. I'll load it into a fresh `ServiceContainer` and assert that it resolves `HomeService`. I'll rename the test to say it covers both containers.